The three-point tools (parallel line, channel line, wave ruler) cannot be drawn by clicking alone. When I click the first point without dragging, then press and release for the second point, the drawing finishes right there and I never get to place the third point. Dragging works fine. Click-only drawing should let me place all three points, with the drawing finishing only after the third press.

In the mouse-up handler, a three-point tool in the `add_drawline` state returns early. If `is_move_over_min_limit` is `has_over_min_limit`, it first moves `_drawline_state` to `add_drawling_third_point`. Otherwise the state stays as it is. Any release that gets past that check falls through to the finishing code: it releases mouse capture, sets `_drawline_state` to `none` and resets `is_move_over_min_limit`. In the click-only flow, the second press probably moves the state to `add_drawling_third_point` somewhere else. The release of that same press then hits the finishing code and ends the drawing one step too early. The drag flow has no such problem, because its release is what changes the state, and the third press and release follow after it.

I will keep a private field on the tool that records that the first release was a plain click, meaning the state stayed in `add_drawline` without going over the limit. The next release that finds the state at `add_drawling_third_point` clears the field and returns without finishing, so the third press completes the drawing. I set the field only in the click branch, which leaves the drag path as it is. The field also has to be cleared in the finishing code, so a stale value never carries into the next drawing. Tests should check that click, click, click gives a finished three-point line only after the third release. They should also check that drag-based drawing finishes exactly as it does now, and that starting a new drawing after a click-only one is not affected.